Our app and permission types only describe an app's accept state in the current Noah instance, and a permission cannot be built the way the Noah client stores it. We need both shapes so client data maps cleanly onto the business API.

Today the app type exposes a single accept state through m_AccepState, which only covers the instance we are connected to. The permission type is built through a long constructor that takes data type, several flags and min/max lengths. The Noah client stores a permission as just an id, a text and the apps it applies to, so there is no direct way to build one from that. Since other parts of the API are being widened to expose what the client reports, these types need the same treatment.

I am adding a plain auto-property holding an array of accept states for the app's state in the other instances, rather than reworking the existing single-state field. For permissions I add a constructor that chains to the full one with default values and coalesces a null app list into an empty array. I also add a Selected flag. A test should check that passing null apps yields an empty array, not null.